Test code that reads or writes the databases directly currently goes through a SQL helper on the till test class, or through a separate copy that takes a fixed "@k" parameter. Tests that do not involve the till reach into the till class. Database access should be one shared helper, equally available to every test.

Right now a static Sql on Till sets bpar.sCnstr, opens a SqlHelper, runs ExecuteDataTable with parameters named @p0, @p1 and so on, closes it, and returns the DataTable. A second test class keeps its own Blg helper. That one does the same open, execute and close sequence against bpar.sCnstrBlg, but with a single hard-coded @k parameter set to "S1". A third class calls Till.Sql from its Row helper. The duplication exists only because the helper ended up on the till fixture. I'm moving it into TestEnv, which every test already uses for Init and UI threading. TestEnv needs System.Data and System.Data.SqlClient for this.

The alternative is to leave Till.Sql alone and have the other classes call it. That keeps a UI fixture as the owner of plain database plumbing, so I prefer the move. Blg becomes a thin wrapper that passes "S1" as the first positional argument. Its queries switch from @k to @p0, including the INSERT that uses the value twice. That's fine, because one parameter can be referenced more than once. Every Till.Sql call site has to become TestEnv.Sql. The behaviour should stay identical, so the existing assertions on dnevni_racuni, iz_placanja and glava_dnevnih_racuna are the check. I'm adding no new test.